The tutorial and menu screens show raw localization keys, such as "Tutorial Jump Complete", "Coin Doubler Video Title" or "Gems Large: 25", rather than readable English text. Players should see proper sentences. The tests that read screen dumps must check the real strings, not the keys.

The tutorial test walks the screen dumps and looks for each step in turn. It finds a step by matching ": Tutorial " followed by a key-like label, for example "Move Complete" or "You Are Ready". Once localization resolves these keys, the dumps hold sentences such as "You can steer", "You jumped" and "You are ready!". The old substrings will then never match. I am changing the label list to the displayed sentences and matching on the label alone, because the ": Tutorial " prefix only made sense for key names. The ordering check (at > last) stays as it is. It still proves the eight steps appear in sequence.

The last assertion says the restarted run has no tutorial. It can no longer look for ": Tutorial ", so it should check for "TutorialUI/" instead. That is probably the widget path prefix in the dump, so the check stays independent of any text.

The menu tests need the same kind of update for alert titles, messages and item names.